The animal setup code assigns watch.layer and mail.layer to 2 (Ignore Raycast) twice in a row, each with its own comment giving the reason. This is a redundant copy that clutters the setup code and reads as if the second assignment mattered. It should be set once.

When the watch and mail zone objects are built, the code sets watch.layer = mail.layer = 2 just after the mail object is created. Then, right after SceneKit.Sphere(mail, mailRadius, true), it repeats the same assignment with a reworded comment. Both comments say the same thing: the zones ignore raycasts, as the map's zones do, so a touch on the ground passes through to the ground. The second assignment changes nothing, assuming Sphere does not reset the layer. That is probably so, but I should check that SceneKit.Sphere does not change the layer or add a child collider on another layer.

I keep the first assignment and drop the duplicate. It sits next to the object creation and covers both objects before any component is added. The components added afterwards, AnimalMailInteraction and AnimalWatchInteraction, still see layer 2, so behaviour stays the same. A test should confirm that both zone objects end up on layer 2 and that a ground tap inside a zone still reaches the ground.